The Expander template's code is hard to read because its core names say nothing. The nested class that builds the template's parts and visual states is called `au`. The outer template holds its instance in a field named `__scope`. The class's reference to the object that owns the name scope is called `qx`. Anyone reading a handler such as the one for CollapsedDown or CollapsedLeft has to work out what these are. I want the class and these two fields to have names that say what they are, with no change to how the template behaves.

The outer template class `__ResDicΞ3_StyΞ4_Set_ValΞ0_ConTem` keeps an instance of the nested sealed partial class `au` in `__scope`. It goes through that instance for `__settings` whenever it calls `MarkupHelper.OnTemplateMemberCreated`. It also hands parts to it, for example `PART_MainContent_Set`, `PART_RootGrid_Set` and `RootBorder_Set` forward to `xk`, `xl` and `xm`. Inside `au`, the field `qx` has the outer template's type. Every visual-state handler except `yl` uses it to reach `__nameScope.RegisterName` and the element subjects, such as `_PART_MainContentSubject` and `_PART_LayoutTransformerSubject`. `yl` uses it only to call `BuildVisibleDownState`. A second field of the same type, `__that`, receives the state fields such as `CollapsedDown` and `CollapsedUp`.

The problem is readability, not behaviour. The unclear names sit exactly where a reader needs to follow the data flow, in every `Register`, every `RegisterName` and every setter target. Nothing in `au` or `qx` hints at their role. `qx` is worse because it sits next to `__that`, which has the same type, so a reader can't easily tell the two apart.

I'll rename the class to `TemplateBuilder`, since it builds parts and states from the template's settings. `__scope` becomes `__builder` to match. `qx` becomes `__nameScopeOwner`, because nearly every use either registers a name in its `__nameScope` or reads a subject that ElementName bindings and storyboard targets resolve through. I keep `__that` as it is, so the two same-typed fields now read differently. They may refer to the same instance, but I won't assume that; the rename doesn't depend on it. I'm leaving the many other short member names, such as `xj`, `abp`, `abw`, `yl`, `wx` and `wy`, alone for now. Renaming them all would touch far more lines across many files. The class and these two fields give most of the readability gain for a small, easy-to-check edit. I'll also update the header comment so it no longer calls the class the "scope class (au)".

The main edge case is that `TemplateBuilder` is a partial class spread over several files. Each file that extends it with a state handler, such as those for CollapsedRight, CollapsedLeft and VisibleRight, declares `internal sealed partial class au` and uses `qx`. If any one of those declarations keeps the old name, it silently becomes a separate nested class. That class has no `__settings`, `__that` or `__nameScopeOwner`, so the build breaks. Every partial declaration and every `qx.` use has to move together. That includes the lambdas built lazily in `SetVisualStateLazy` and the cached `XamlApply` handlers.

Beyond the partial files, I still need to find where the builder is created and where its `__settings`, `qx` and `__that` fields are assigned. That code probably sets `__scope` and `qx` by name, so it must change too. I should also check whether anything refers to `au` by string, through reflection or through trimming or linker settings. I expect nothing does, but I want to confirm it.

Because this is a pure rename, a test should pin down that behaviour is unchanged. After the Expander template is applied, the named visual states CollapsedDown, CollapsedUp, CollapsedLeft, CollapsedRight and VisibleRight should still be found by name in the template's name scope. Their lazily built setters should still target the same elements, such as PART_LayoutTransformer and PART_MainContent. Switching expand directions should still run the storyboards. A clean build across all the partial files is the first check, and the state lookups confirm nothing was rewired.